The object-tracking velocity chart and object path view only work if tracking results already exist when they are opened. Opened earlier, they stay empty, and reloading "tracking.csv" leaves them stale. They should show whatever the tracker currently provides and follow each reload.

Today the host loads "tracking.csv" through the generic Load, which adds one new result per graph column, probably after clearing the collection. The velocity chart reads result 3 and the object path view reads result 4, so both depend on those result objects existing and staying the same. Before the first load there are no results for them to bind to. After a reload the results are probably new objects, so panels holding the old ones miss the change. I want TrackingResults to hold five results from the start, so the logic constructor adds five empty entries. Loading then only replaces the Object of results 0 to 3 and never adds or removes results.

Result 4 belongs to the object path view, so loading must leave it alone, and the test helper has to set its Object rather than rebuild the list. If the file is missing, or has fewer graph columns than a slot needs, that slot's Object becomes null. The host's load call switches to the new routine. A test should open both panels on empty results, check that the velocity chart has no line, then load four columns and check the axes follow. A reload with only one column should bring back no line.